A continuous controller fade does not end exactly on its end value. The last block can step past the target, so a fade to 100 may finish above 100. A fade should stop on the value the user set.

In the fade branch, each block computes Step as (Program − Param2) × sampleCount / WaitTime and adds it to Memory, including on the block that ends the leg. When WaitTime is not an exact multiple of the block size, that last full step carries Memory past Program. My fix is to assign Program on the block where mi.Counter <= sampleCount and keep adding Step on every other block. I prefer this to clamping with Math.Min because a fade can run up or down, and a clamp would need separate logic for each direction. Assigning Program covers both directions, and it also covers a WaitTime shorter than one block, where the first block goes straight to the target. This assumes Counter holds the samples left in the leg, which I still need to confirm.

The existing test fades controller 7 to 127. That is probably at the top of what gets sent, so an overshoot there may be hidden. I'll change the end value to 100 with Duration (samples) 11025. The test should still check that the count is between 30 and 50, that the values only rise, and that the last value is exactly 100.